The dashboard's low-stock list sorts every column as text when a header is clicked, so on Current Stock a product with 10 in stock lands ahead of one with 9. That ordering is wrong and misleading when checking what to reorder. Clicking a numeric column should order the rows by value (9 before 10), while name columns keep sorting alphabetically as they do now.

The comparer in DashBoard sorts the list by reading SubItems(col).Text from both ListViewItems and passing them to String.Compare. Its own comment says every column compares as text, so "10" sorts before "9". Descending order is done afterwards by negating the result. I will keep that negation and the column handling, and change only how two cell texts compare: when IsNumeric accepts both, convert them with CDec and use CompareTo; otherwise fall back to String.Compare. I choose Decimal over Integer so that a column holding fractions or larger values still compares correctly. The fallback runs whenever either side is not numeric, so product names and blank cells still sort as they do today.

The existing test cannot catch this. Its stocks are 9 and 2, and "2" sorts before "9" as text as well as by number. I will change Balm to 10 in stock with a reorder level of 12. That keeps it in the low-stock list (Gel, at 10 against 10, stays out) and gives it a two-digit stock. The test should still check both name sorts: Balm then Wax, then Wax then Balm. Then a click on column 2 must give Wax (9) before Balm (10), which a text comparison would reverse.